Button legends that a view turns on in its OnEnable are wiped whenever the UI changes view state, because the screen's legend refresh runs afterwards and overwrites them. Views entering a new state should keep the legends they enable, while the refresh still reflects the incoming state.

Right now the component subscribes to UIManager.Instance.OnAfterViewStateChange. By the time that handler walks OrderedStates from the top layer down to refresh the legends, the new state's views have already been enabled. Any legend they switched on in OnEnable is then overwritten by the refresh. The order of events is the cause, so the fix is to run the refresh earlier. I subscribe to OnBeforeViewStateChange in OnEnable and OnDisable instead, and I add a comment saying why.

Running before the change has a catch: OrderedStates still holds the old state for the layer that is changing. Mutating the manager's list isn't acceptable, so I copy it into a new List<string> and set the copy's entry at index layer to toState. UIManager.NoState maps to null so the loop treats that layer as empty. This assumes layer is always a valid index into OrderedStates, and that should be checked. A test should enable a view that toggles a legend and confirm the legend survives the transition. It should also cover a transition into NoState.